The integration tests still cite tracker issue numbers in their header comments, and they build database queries by gluing values into SQL strings. Each does its own DataSet fill and error check. The tests should describe what they exercise and read data in one uniform, parameterised way, so they stay readable and consistent.

The class header comment for ContactEmailAndMailServerTests says the e-mail jobs are "of issue 47 (point 6)". That ties the description to a ticket number instead of saying what the tests cover, so I'll drop the reference and keep the rest of the sentence. At the end of the e-mail test, the stored addresses are checked by building a new DataSet and calling mDB.Data.SelectFill with "EXEC LoadEmails 24, " concatenated with con.ContactID. The test then asserts the er message and reads table "E". The sibling test classes are moving to mDB.Read with a "?" placeholder and the value passed separately, so this call should match.

After the switch, Read hands back a table, and the test reads its Rows directly. The assertion that exactly "jim.carter@example.org" is stored stays the same. The fill's own error assertion goes away, so I'm relying on Read to fail loudly if the procedure errors. I should confirm that in the fixture. I also need to check that the ContactID binds correctly as the second argument after the literal 24. Nothing else in this file uses SelectFill here.